The chip-reading poll in the active booking systems can start a new tick while an earlier tick is still reading the chip. The two runs then overlap on the same reader and process the same chip twice. A poll should be skipped while an earlier tick is still in progress, so only one read runs at a time.

The poll handler returns early when isBonierungAktiv, isStornoAktiv, isUpDown, isPreiseRefreshAktiv or this.isLoading is set. The comment says this return comes before the try, so lockReadChip keeps whatever value it had. lockReadChip probably marks a tick that is reading the chip and is probably set and cleared inside that try. Nothing in the early check looks at it, though, so a timer tick that fires while an earlier tick is still working goes straight into the read again. The simplest fix is to add lockReadChip to the same guard and to mention it in the comment. I am not adding a separate lock object or stopping the timer, because the flag already exists and sits at the right point.

One edge case needs checking. If lockReadChip is ever left true, for example because an exception skips its reset, every later poll returns early and the chip reader stops working. I still need to confirm that the flag is cleared in a finally block. A test should hold lockReadChip true and check that a tick does no read. It should then clear the flag and check that reading resumes.